When a save file has no entry for a weapon or armour slot, the game creates the entry but never initialises that piece of gear. Its stats stay at the Inspector defaults until some later Init call. Gear with a freshly created save entry should be set up at plus 0 immediately, the same as gear loaded from a save.

In the Soubi loading loops, each bukiList and bouguList entry is Inited with the plusAmount from its save entry. When that save entry is null, the access throws a NullReferenceException. The catch block then stores a new SoubiSaveData in that slot and, for slot 0, marks it owned. It never calls Init, so the gear runs with whatever values the Inspector gave it. The existing comment even admits this. That leaves new saves, and saves that gain slots later, with gear whose stats do not match a plus-0 state.

The simplest fix is to call Init(0) in each catch block right after the entry is created. A fresh SoubiSaveData probably has plusAmount 0, so this should match what a later normal load does. I prefer that to restructuring the loop to avoid the exception. I need to make the same fix in both the weapon loop and the armour loop, and update the comment. A test should start with a save that has missing entries and check that the gear's stats equal its plus-0 values straight after loading.